Picking a Balance Sheet, Profit and Loss, Receivables Aged Trial Balance or Payables Aged Trial Balance in the list tree should show the report. Today only ordinary SmartLists display. When a report is showing, the form should hide favourites, show the report's options, and show the detail columns for trial balances. Custom export formats added to the ribbon should also actually run when clicked.

When a list is picked, the display path handles the SmartList case, records _currentSmartList after a successful display, and then stops. There is no branch for the other list types, so a report node produces nothing. I am adding an else that hands the index to DisplayReport with refresh set to true, so a fresh pick rebuilds the report from its options. The ribbon and layout setup also has to depend on the list type. Add Favourite is enabled only for SmartLists. splitContainerControl3 shows just Panel2 for SmartLists and both panels for reports. Row 1 of tableLayoutPanel1 is 150 high for the RM and PM trial balances and 0 otherwise. Go Back is enabled when _goBackSmartList is not -1. ShowReportOptions then picks which option controls appear.

I would rather switch panel visibility and row height than add new panels, because the layout controls already exist. In AddCustomExportFormat the BarButtonItem never gets a click handler, so I'm wiring it to CustomExportFormat_ItemClick. Tests should check that each report type displays, that the buttons and layout are set correctly, and that a custom format runs its export when clicked.